The cached-transform field is named `tme` in the climb catch checker and across many other classes: player shoes, enemies, bullets, the unit base and teleports. The name is unclear to readers. It should get a descriptive name everywhere, and behaviour must stay exactly the same.

In this climb component, Start stores `transform` in a private field called `tme`. It then uses that field to find the `Guy` two parents up. The `isCanCatch` getter also uses it: it offsets the position by a velocity-derived amount and overlaps a circle against `layers`. The name `tme` says nothing about what the field holds, and the same cryptic name is repeated across the codebase. I'm renaming it to `tform` so it reads as "cached transform" while staying short and distinct from Unity's own `transform` property. Calling `transform` directly would also work, but it would drop the caching on hot paths like bullet updates.

Some classes declare the field `protected`, for example the unit base and the bullet base. Every subclass that reads `tme` must be renamed at the same time, or the build breaks. I'll search the project for any remaining references, including private ones like this one. The compiler catches misses. A test only needs to confirm the behaviour is unchanged, for example that `isCanCatch` still returns true when no collider overlaps.